When a saved record can't be read, the loader retries once with its ".bak" backup, but that retry only works for encrypted records stored as files. A plain (unencrypted) record falls back to a backup it then reads the wrong way. A record kept in PlayerPrefs looks for a backup file that doesn't exist, even though saving wrote a ".bak" entry beside it. Either way the player's progress is lost when the backup is good. The fallback should read the backup the same way the record was saved.

In `LoadRecord<T>`, any read failure sets `again`. When `backup` is true, the method calls itself with `xmlFile + ".bak"`, `backup` false, and `encrypt` and `playerPref` hard-coded to true and false. The comment says the backup is always read from a file. So a plain record's backup goes through the decrypting path and fails. A PlayerPrefs record's backup is looked up on disk instead of under the ".bak" key that `SaveRecord` writes next to the main key. I'll pass the caller's `encrypt` through unchanged. For `playerPref`, I'll use PlayerPrefs only if the record is a PlayerPrefs one and `PlayerPrefs.HasKey` finds the ".bak" key. That key name is `xmlFile` with `Application.persistentDataPath` stripped, plus ".bak". If the key is missing, the backup file is still read. Passing `playerPref` through blindly would drop that file fallback, so I'm not doing that. The comment needs updating to match.

In the encrypted file branch, `fs.Close()` only runs if decryption and reading finish. When they throw into the catch, the file handle probably stays open, which could get in the way of later access to that file. Wrapping the `FileStream` in `using` makes sure it is released however the read ends. Passing `false` for `backup` on the retry still stops the recursion after one step.

Tests should cover two cases. First, a plain record whose main file is overwritten with "<broken" loads its best value from the plain backup. Second, a PlayerPrefs record whose main key holds "<broken" loads from the ".bak" key. The existing encrypted-file fallback case should keep passing.